SaveDataManager is the last runtime script that still pulls in System.Linq, now that the content tables load without it. It uses LINQ to seed a new save's rank score award list and a lambda search to mark an award as collected. Please take those out so game code stays LINQ-free and consistent. New saves and award claiming must work exactly as before.

Right now the default save builds RankScoreAwardInfos by projecting ContentManager.Instance.DicRankScoreAwardContents.Keys through Select into a new JsonRankScoreAwardInfo per id, then ToArray. GetRankScoreAward uses Array.Find with a predicate and sets IsGot on the result. The ContentManager rewrite drops LINQ and builds its dictionaries with a plain loop, so I'm bringing this file in line. I'll size the array from the dictionary's Count and fill it while enumerating Keys. The order is still whatever Keys yields, the same sequence Select walked, so saved ids line up as before. For the lookup I'll use a foreach that sets IsGot on any entry whose Id matches. That is simpler than a hand-written index search and needs no delegate.

There is one edge case. With Array.Find, an unknown id returned null and the assignment threw before Save ran. The loop just matches nothing and still saves, and the code after Save then looks the id up in the content dictionary. I should check how FindContent handles a missing id. Ids are unique within the array because they come from dictionary keys, so matching every entry changes nothing. The existing SaveDataTests case covers this. It checks that after claiming id 4, that entry is marked got in the saved file while id 1 stays unclaimed. That test should keep passing unchanged.